When a file is renamed in the IDE's project tree, the project file (.dme) still lists it under its old name. The include then points at nothing, and the file drops out of the build. A renamed file should stay in the project in the same position under its new name, so that include order is kept.

Right now the rename handler only moves the file or directory on disk and then refreshes the tree. The .dme include line keeps the old relative path. The environment and any open tab also still point at the old path, so a save would write back to the old name. IdeFileFlow already has a FindEntry lookup and a relative-path helper for editing entries. Removing the entry and adding it again would probably append it at the end and change the include order. So I'll rewrite the matching line in place instead. That keeps its leading indentation, and it keeps its form, whether that's a bare quoted path or an #include directive. If no entry matches, the file is left alone.

For a directory rename, every file under the new directory has to be mapped back to its old path. The tab map, the active title and the loaded environment need updating too. The test should pin this down: after renaming a.dm to main.dm, the includes read code/b.dm, main.dm, c.dm in that order.